Several members of the shared script data-type enum (WORD, BIT, INTEGER, BCD4, BCD8) and the trend clock-type member Time have bare, generic names. They are easy to confuse with look-alike members of other enums, such as EnumDataTypes.WORD. They should follow the prefixed naming style, with behaviour unchanged.

This decoder takes the low nibble of the stored DataType byte and maps it to eDataType. Codes 0x01, 0x02 and 0x03 map to bit, word and integer. Code 0x00 and any code without a case fall back to word. For time format 0 it sets only ClockType to the time-trend value. None of this logic needs to change. The problem is only that names like eDataType.WORD sit right next to EnumDataTypes.WORD in the converters, and that invites mix-ups. So I rename the members and keep their numeric values, and every mapping stays as it is.

I could keep the old names as extra aliases, but two names with the same value make the switch statements awkward and keep the confusion alive. Instead I rename in one pass and let the compiler find every reference: the converters, the tag manager, the configuration manager and the string-to-type parsers. DOUBLE, REAL, FLOAT and LONG keep their names for now. One thing still needs a look: whether any project or config file stores these enums by name rather than by value, because renaming would then break loading. A test should check that bytes 0x00 to 0x03 and an unknown code decode to the expected members, and that time format 0 still sets only ClockType.